The test harness can start the app and tap or drag at coordinates, but the tests cannot yet add a task through the main panel, set dates on the picker wheels, press the skinned buttons or pick list rows without hand-computing pixel positions each time. That blocks tests for adding, editing and deleting tasks. The About panel also shows no version when the app starts under test. Gesture-heavy tests are slow as well, because every drag waits a long time afterwards. I want short, readable ways to drive these controls, a real version number, and faster drags.

Today a test that opens the phone harness sets up panel state and then relies on low-level helpers. `Tap` and `Drag` work on raw coordinates, and each `Drag` ends with `Pump(300)`. The way the tests start the app skips the startup step that normally sets `MainForm.AppVersion`, so About has nothing to show. I can set it in the setup from the `MainForm` assembly's version, with a comment explaining why.

For the edit tests, I want a few small helpers built on what exists. `TapButton` looks up a `MyTransparentButton` field of the panel through `Field`, takes its `Bounds`, and taps the centre, so tests name buttons instead of guessing where they are. `TapRow` reads `ItemHeight` by reflection, because it takes a plain `Control`, and taps at x 40 in the middle of the given row. `Control<T>` is a typed wrapper over `Field` for private or static lists and wheels. `TurnTo` has to be deterministic whatever the wheel's current position is. It drags downward by four item heights nine times to reach the top. Then it drags upward at most four items at a time until the requested item is centred. When the item is 0, it makes no second set of drags.

With `TurnTo` making at least nine drags, a 300 ms pump each adds up, so I am cutting it to 50. The risk is that a wheel has not settled before the next gesture. The date tests check what they read back, so they should catch that. The tests should pin down that a saved task stores the subject, due date and start date picked on the wheels, and that saving without a subject stores nothing. Recurrence settings, yearly in particular, need coverage too.